Removing a slice from a wrapped .NET list from Python deletes the wrong items. With step -1, the removed block runs up from start instead of down from it. With a positive step other than 1, items after the first removal are skipped or mis-hit. Slice deletion should remove exactly the items the slice names, whatever the step.

The remover in SiApiList_31491D03 treats steps 1 and -1 the same way: RemoveRange(start, length). That assumes start is already the lowest index. For a descending slice it isn't, because start is the highest index, so the block runs from start - length + 1 up to start. In the loop branch, pos advances by the raw step after each RemoveAt. A negative step is fine because removing at pos never shifts lower indices. A positive step is off by one on every iteration, because each removal pulls later items down by one. So I'll pick the RemoveRange origin based on the sign of step. In the loop I'll advance by step - 1 when step is positive and by step otherwise. That is cheaper than recomputing indices from scratch and keeps the single-call path for contiguous runs.

The same fix goes into the other generated list wrappers. Tests should pin down three cases: deleting a[5:1:-1]-style ranges, deleting a[0:6:2] (remaining items), and step 1 still removing the plain ascending range.